When pairing with a cycling sensor or a heart rate monitor, the app can crash if the device cannot be opened. This happens, for example, when it is out of range or the ID is stale. A device that cannot be opened should be treated as a failed pairing, not an unhandled crash. That way the user can retry or pick another device.

Right now both pairing handlers, one for cycling and one for heart rate, await BluetoothLEDevice.FromIdAsync(args.Id) and then call GetGattServicesAsync on the result straight away. FromIdAsync can return null when the device can't be reached. When that happens, the next call throws a NullReferenceException inside an async handler, and the app goes down. The fix is to skip the services query when the device is null and leave resultServices null. The success check then uses a null-conditional on Status, so a missing device falls to the same path as a non-Success status. That reuses whatever failure handling the else branch already has, instead of adding a second early-return path.

I'll make the same change in both handlers. bleDeviceCycling and bleDeviceHeartRate may still be null afterwards, so later code that touches those fields probably needs a look. A test should pass a null device and check that pairing reports failure without throwing.